The two music-note skill routines in Enemy_CloudMusic contain confusing leftovers. The spawn centre is first set to an empty vector that is always overwritten, and the random vertical offset is written as "+ +", which reads like a typo. Behaviour is fine today, but these spots slow reviewers down and hide intent. Tidy them so the code plainly says what it does, with gameplay unchanged.

In both skill routines the bullet's spawn point is built in two steps. First `centertPos` is declared as `new Vector2()`. Then a coin flip from `Random.Range(0, 2)` picks which branch sets the real centre. That default is probably dead, because each branch appears to assign the value. If I drop the initializer and leave a bare declaration, the C# compiler's definite-assignment check will prove that claim. If some path in either routine skips the assignment, the build fails instead of quietly spawning at the origin. That is better than keeping a zero default that could hide a missed case. The second routine's branches need a look to confirm they mirror the first.

The `+ +Random.Range(-areasize.y, areasize.y)` expression is a binary plus followed by a unary plus. The value is the same either way, so removing the extra `+` changes nothing at runtime. This is part of a wider tidy-up of redundant locals and stray semicolons. A check should confirm that bullets from both skills still spawn at the same centre plus `music1_SkillOffset` or `music2_SkillOffset`, with the same vertical spread.